Some local variables in the SLDataGenerator frame and controller structs have names that say nothing, such as `array` and `num`. When reading the cycle-time property and the `CompareTo` ordering in the XCP frame struct, you have to work out their meaning from context. Please give them names that describe what they hold, and keep behaviour exactly the same.

In this file the cycle-time getter builds a one-element double array. It holds the RepeatingTimeRange value when that parameter is set, and otherwise a default zero entry. The array lives in a local called `array`. `CompareTo(XCPFrameStruct)` orders frames by ElementID, then SlotId, then BaseCycle, and keeps its running result in `num`. Neither name tells a reader what the value means. I'll rename them to `cycleTimes` and `compareResult`. The `otherValue`/`thisValue` pair already reads well and stays as it is. `compareResult` matches the name I'm using in ControllerStruct.CompareTo, and the dynamic-frame comparer in a sibling file is moving to the same `otherValue`/`thisValue` naming, so the comparers read alike.

This is a pure rename. The parameter lookups, casts, subtraction order and null check all stay exactly as they are, so I won't fold the logic into helpers or change comparison semantics here. The integer-subtraction comparison keeps its current behaviour even though it could overflow; that belongs to a separate task. No public signatures change. Existing tests of sort order (ElementID, then ascending SlotId, then BaseCycle) and of the null-parameter default in the cycle-time getter should pass without modification.